When a new stage switch begins shortly after the previous stage finishes starting, the loading overlay for the new switch can disappear almost immediately. The hide from the previous switch is still scheduled and fires after the new overlay has been shown, so it dismisses it. The old stage's teardown and the new stage's loading then happen with no overlay on screen. Each switch should keep its loading overlay visible until that switch itself has finished.

Right now OnStageStartFin sets isLoading to false and creates a 300 ms one-shot timer that calls Deactive on eLoadingFrame. The timer id goes into a local variable that is thrown away right after Start. The switch path that builds the loading frame sets its assetName and calls ShowModal, with teardown of the old stage waiting on that callback. Nothing links the pending hide to the next switch. If a switch starts within that window, ShowModal puts the overlay up and the stale timer then takes it down, most likely while the old stage is being destroyed or the new one is loading.

The fix is to remember the hide timer's id in a field, hideLoadingTimerId, and to remove that timer before ShowModal on the next switch. I prefer this to adding a guard inside the timer callback, such as checking isLoading. OnStageStartFin clears isLoading, so the flag's state across a rapid switch is not a clear signal. Removing the timer states the intent directly: a new switch cancels the old hide. The next OnStageStartFin overwrites the field anyway.

Edge cases. On the very first switch the field is still 0, and once a timer has fired it may hold a stale id. I need to confirm that TimerFactory.Remove does nothing for an unknown or expired id, and that ids are not reused in a way that would cancel an unrelated timer. A test should start a second switch inside the 300 ms window and check that the overlay stays up until the second OnStageStartFin's own timer fires.